USBStream ignores the offset passed to Write and always sends bytes from the start of the buffer, so any write of a sub-range sends the wrong data. When closing the device reports an error, the stream also stays half-open. Writes should honour offset, and Close should always finish.

Write hands the caller's buffer and count straight to m_streamInterface.Write, which takes no offset, so the comment's admission is the bug: a call with a nonzero offset transmits the first count bytes instead of the requested range. Because the interface cannot be told where to start, I copy the range into a fresh array of count bytes when offset is nonzero, and keep passing the original buffer when offset is zero so the common case does not allocate. A test should write a known sub-range at a nonzero offset and check that exactly those bytes reach the interface, plus a zero-offset write that is unchanged.

In Close, when the interface reports an error, the code only logs and skips base.Close(), leaving m_channel set and the base stream open. I still log the failure, but I then clear m_channel to IntPtr.Zero and call base.Close() on both paths, so the stream ends up closed either way. Tests should cover a failing close and check that the stream counts as closed afterwards.